The drawing and floor-control code in the dungeon controller is full of bare integers. Sub-mode values such as 1, 2, 3, 4 and 5 stand for summon, boss, trap, treasure and delete. Floor-button ids 1 to 8 stand for moving up or down a floor, jumping five floors, jumping to an end, and zooming in and out. A literal 8 caps the adventurer list, and a literal 120 positions the boss list. Readers have to cross-reference button setup code to know what each case means, and it is easy to mistype one. I want these replaced with meaningful names, with no change in behaviour.

Right now this controller branches on raw numbers everywhere. The switch on GetModeSub3rd() that picks an index uses case 2 for the boss, 1 for a monster nest, 3 for a trap and 4 for a treasure. The floor-move handler switches on a button id. Ids 4, 5 and 6 call FloorDown, FloorDown5 and FloorReset. Ids 1, 2 and 3 call FloorUp, FloorUp5 and FloorLast. Id 7 grows mSize by 2 while it is below 30, and id 8 shrinks it while it is above 10. The measure-hover box is skipped when the sub-mode is 5 (delete). The adventurer info page shows paging buttons only when GetVenturerCount() exceeds 8. None of this says what it means, and the same numbers are repeated in the button setup elsewhere, so the two sides can drift.

The fix is to use named constants: S3_MNS_BOSS, S3_MNS_SET, S3_MNS_TRAP, S3_MNS_TREASURE and S3_MNS_DELETE for the sub-modes, and C_DOWN_1, C_DOWN_5, C_DOWN_MAX, C_UP_1, C_UP_5, C_UP_MAX, C_EXPANSION and C_REDUCTION for the floor buttons. DISP_COUNT_VENTURER replaces the 8. I could add comments beside each literal, but that still leaves the setup code and the handlers agreeing only by coincidence. A shared name makes them agree by construction, and S3_INF_VENTURER already shows the pattern this code uses. An enum would be cleaner, but ButtonList.SetButton takes integer ids and 0 is used throughout as "back". Plain int constants therefore fit without touching signatures.

The critical point is that every constant must carry exactly the value of the literal it replaces. If it does not, a button silently triggers the wrong floor action or the wrong placement. The button registrations in the other controllers move to the same names at the same time, for example blFlr using C_DOWN_MAX through C_REDUCTION, blFlrInf using C_DOWN_MAX through C_UP_MAX, and blMns using the S3_MNS_* names. That keeps ids and handlers aligned even if a value were off. I still need to confirm the declared values match 1 through 8 as the old cases expect. The "back" id 0 stays a literal.

While in the boss list drawing loop, I also tidy it. GetSelectingRoomBoss(i) is fetched into a local that is never read, so it goes. The row y is computed from 120 while the nest list right above uses MNS_LIST_Y, so I switch to MNS_LIST_Y for consistency. I need to check that MNS_LIST_Y is 120; otherwise the boss hover band would shift. The cryptic local man becomes mana, and the nest loop's k becomes rn, matching what they hold. These are pure renames.

Other files change alongside this. The monster-placement controller gets the same sub-mode names, and the corridor check there uses MainConst.B_CORRIDOR. The main controller uses MainConst.STS_REST and STS_WAIT for adventurer status and P_START, P_PREV, P_NEXT and P_END for paging. IsClickList is renamed to ClickList because it performs the click rather than testing it. Those files gain a using for MakeDungeon.Const, and any remaining call sites of the old method name need a look.

Since the behaviour must be identical, a test should pin down the constant values against the old literals. Each floor button should still call the same floor method, and zoom should still respect the 10 and 30 bounds. Each monster-menu button should still select the same index getter. Paging for adventurers should still appear only above the same count. The boss list hover rows should still sit at the same vertical positions.